The Syridex exchange-details view is still in the LANBEREL.Syridex.Module.Views namespace and bound to ISyridexExchangeDetailsViewModel. That leaves it out of step with the Pfr module it now belongs to. It should live with the other Pfr views and bind to the Pfr exchange-details view model, so the module builds and resolves consistently.

Today SyridexExchangeDetailsView sits in LANBEREL.Syridex.Module.Views. It derives from BaseView<ISyridexExchangeDetailsViewModel>, takes that interface in its constructor, and calls InitializeComponent. The other Pfr views, such as AttachmentsListView, PfrCompanyEditView and PfrDepartmentListView, sit in LANBEREL.Pfr.Module.Views, and the latter two bind to Pfr-prefixed view-model interfaces. This one still points at the old Syridex namespace and interface, so it won't line up with the Pfr view model that the rest of the module registers. I'll move the namespace to LANBEREL.Pfr.Module.Views and switch both the base type argument and the constructor parameter to IPfrExchangeDetailsViewModel.

I'll keep the class name SyridexExchangeDetailsView for now. The class is partial and calls InitializeComponent, so the XAML side shares its identity. Renaming it would also mean changing the XAML x:Class, which is a wider change. The XAML's x:Class namespace still has to be updated to match, or the partial halves split. IPfrExchangeDetailsViewModel needs to exist in a namespace visible here. DI registrations and any references to the old namespace need checking too. A test should confirm the view resolves from the container with an IPfrExchangeDetailsViewModel.